The first sync into an empty tax return cache does not reliably copy annual or monthly returns. When the cache has no annual rows yet, or no monthly rows yet, the resume id is missing. The first batch then probably does not follow the intended filtering and id ordering, so the 2000-row cap may not take the lowest-numbered returns. The first run on an empty cache should behave like every later run: copy returns of the correct kind, lowest ids first.

In SaveAnnualTaxReturnsAsync I find the resume point by taking the cached row with the highest EmployeeAnnualReturnsId. I pass that id as LastAnnualId to AllTaxReturnFilterRecords, then take 2000 records. The monthly path does the same thing with EmployerMonthlyReturnsId and LastMonthlyId. When the cache holds no rows of that kind, FirstOrDefault returns null, so the filter gets a null id. The comments say LastAnnualId sets the ordering and the ">= last id" condition. So a null id probably turns both off, and the capped batch is no longer "lowest annual ids first", and maybe not limited to annual returns at all. I still need to confirm how the filter treats null.

The fix with the least reach is to fall back to 0 at both call sites, so an empty cache gives a real starting id. With 0, the filter's usual path runs and ">= 0" covers every return, assuming ids are positive. I could instead change the filter to treat null as "start from the beginning". But AllTaxReturnFilterRecords probably has other callers for whom null means "no id constraint", so I leave its meaning alone. I also update the annual comment, since the id is now 0, not null.

A test should pin down that with an empty cache the first run copies the first 2000 annual returns in ascending id order, and the same for monthly. It should also check that a second run resumes from the highest cached id and does not duplicate the boundary row.